If a previous SmartInstaller instance ends without releasing the session lock, for example because it crashes or is killed, the next installer fails when it tries to acquire the lock. Uninstall runs also release a lock they never took. Both cases should work.

LockInstallerSession loops on SmartInstallerLock.WaitOne(0) and breaks out early when IsUninstall is set. When a process that held the named mutex exits without releasing it, WaitOne throws AbandonedMutexException rather than returning. Nothing catches that exception in this async void method, so the new installer probably crashes instead of proceeding. When the app closes, the shutdown path always calls ReleaseMutex. An uninstall that broke out of the loop never owned the mutex, so that call throws, and it does so before _resourceExtractor.Cleanup and Environment.Exit can run.

I'll wrap the wait in a small helper. It treats AbandonedMutexException as a successful acquire, which is what it means, because the thread now owns the mutex. I'll record ownership in a field and release only when that field is true. A test should cover three cases: an abandoned mutex is acquired without an exception, an uninstall without the lock exits cleanly, and a normal run still releases the lock.